Content frames are delivered to the receive window through the dispatcher at Render priority. If a frame is still queued when the receive window is closed, handling it throws a null reference instead of being ignored. Late frames after close should be dropped quietly, without an exception or a recreated window.

Each incoming frame is marshalled onto mAppDispatcher with BeginInvoke at DispatcherPriority.Render. The delegate calls SetContentImageResource on the mContentRecvWindow field without checking it. Then it reads ContentRecvWindow.DataContext, which goes through the property, and the existing comment says that property creates the window lazily. A frame queued before the window closed can therefore run after the field is null and crash. Guarding only the first call is not enough, because the property would then build a fresh window just to hand it a stale frame.

I'll put both calls inside one check that mContentRecvWindow is not null, so a late frame is simply discarded. Dropping a frame is harmless here because the window is gone. I'm keeping the property access on the second call. Inside the guard the field is non-null, so the property should return the same instance, which is worth confirming. A test should close the receive window while a frame is pending and check that no exception occurs and no window is recreated. It should also check that frames still render while the window is open.